The console's virtual media dialog can mount a local ISO but cannot use an ISO image stored on a remote server. Users want to pick "Remote server ISO image:", enter the credentials, and have the device mount it into a media slot. They then want to disconnect it from the menu like any other medium, after a confirmation. This saves copying large images to the workstation first.

Today VirtualMediaImageDialog offers local sources, and the console's media menu handles connecting and disconnecting them. There is probably no path that sends a remote ISO request to the device over RFB. I need a "Remote server ISO image:" radio option that enables its own text fields, including a user name and a password. On OK the console has to issue a remote ISO mount for the slot, then show "The virtual media was connected." It also needs a menu item named after the image file, e.g. "Disconnect tools.iso". That item asks a Yes/No question and then sends a remote ISO unmount for the same slot. I am reusing the existing connect/disconnect menu flow rather than adding a separate remote-media menu, so remote images behave like other mounted media. The simulated device and its RFB log on the test side probably need to understand the new mount and unmount messages. That code still needs a look.

The test should fix the exact order of events. Choosing the radio must enable the credential fields. The device's user and password go in those fields. The log line must name slot 1, the path, the server and the user. The confirmation comes before the unmount, and the unmount must target slot 1.